The DataServer base class has grown large, and new functionality that depends on types in the ch.AlraBex.Lantaria.Common.DataServer namespace needs to live alongside it. The class should be splittable across files, so that the addition stays readable and reviewable without bloating the existing class body.

DataServer is an abstract base that derives from CoreComponent and implements IDataServer. It queues incoming data on one worker thread and hands each item to every live request that asks for it. It has a queue capacity that also serves as the divisor for turning the queue length into a percentage. All of this sits in a single class declaration. The new work needs types from ch.AlraBex.Lantaria.Common.DataServer. I would rather place it in a separate source file than append it to this one.

Marking the class partial lets another file extend DataServer without touching its existing members. I prefer that to a separate helper class or a new subclass, because the new code probably needs the same private state, such as the queue and the worker. Every other part must repeat the same base and accessibility or stay compatible, and must sit in the same namespace. I add the using for the Common.DataServer namespace here. A test should confirm that derived servers still build and behave as before.